Formulas that use an IF(...){...}ELSE{...} block, such as IF(CLOSE>OPEN){X:1;}ELSE{X:2;}, need to produce a named output line the chart can draw. Today an output only exposes its chart lines, so a branch result that is just a name and a series of values has nowhere to go.

Right now OutputLine holds its data in the private `lines` field, which is set only by the constructor that takes the output type, the lines and the originating expression, and the `Lines` property returns that field unchanged. When an IF…ELSE branch assigns an output, the evaluator probably ends up with just a name and a list of StockItem values per bar, and there is no expression or ready-made ChartLine to hand over. I'll add settable `Name` and `Results` properties and a parameterless constructor, so such an output can be created empty and then filled in.

I won't make callers build a ChartLine themselves. Instead, `Lines` returns `lines` when it is set. Otherwise it wraps `Results` in a single ChartLine named `Name`, and it returns null when neither is set. Existing constructed outputs keep their current behaviour. The wrapper is built again on every read, which is fine as long as callers don't mutate it expecting the change to stick. The evaluator also has to populate these properties. A test should run the IF/ELSE formula through FormulaParser.Execute. It should assert that a single line named X comes out, with the value 1 on bars where CLOSE is above OPEN and 2 on the others.